The shared test base resolves the library's ECRField and ECRHelper types by spelling out the same long reflection expression twice. Tidy this so the lookup of a library type beside the ECRLib is written once and both helpers read clearly, with unchanged behaviour.

Today Field casts ecr to object, takes its runtime type, and asks that type's assembly for the namespace plus ".ECRField", which it then hands to Enum.Parse. Helper repeats the same chain for ".ECRHelper" and then invokes a static method on the result. The reflection is duplicated, long, and easy to get wrong when a third library type is needed. Each test derives from a base whose NewLib supplies a different library, so types must be resolved relative to whichever ecr instance is live, not hard-coded.

I'll add one private method that takes a type name and returns that type from ecr's assembly and namespace, then make Field and Helper call it. The System.Reflection import is unneeded, since no type from that namespace is named: GetMethod lives on Type, and Invoke is only called on what it returns. If a name is missing, GetType still returns null, same as before. Existing tests that use Field and Approved should pass untouched.